The battle tests do not match how the game behaves now, and when they fail they say little. The card-placement test checks the coin total before and after a drag, so any other coin change during those frames breaks it. The revive test expects a decline button. The game actually gives one free revive when the hearts run out, and only the next loss ends the level. The curse picker can also click a panel that is already closing. I want tests that check what a placement cost, cover the revive-then-lose flow, and report useful state when they time out.

The placement test reads `PlayerController.Instance.Coin.Value` before dragging. It then expects the same value after a drop on the home land, and five less after building the arrow tower. Between those reads the drag helper steps the game many frames, at least twenty before release and ten after. Anything else that moves coins in that window would break the equality, for example income or a reward. I have not confirmed which source that would be, so the comparison is probably fragile rather than proven wrong. What the test really cares about is what the release itself charged. `PlayerController` has an `OnCostCoin` event that reports each amount spent. I will subscribe a handler just around the touch-up and `OnEndDrag`, add up what it receives, and unsubscribe after the trailing steps.

I will hand that total back through an `out` parameter. The existing one-argument `DragCard` stays as a thin overload so other callers do not change. The home-land drop should then report 0 and the tower drop 5. That states the rule directly instead of inferring it from a balance.

The revive test, `WithNoHeartsLeftDecliningTheReviveLosesTheLevel`, assumes that at zero hearts the player sees a `CancelBtn` to decline and lose. Now the first time the hearts hit zero the base is offered a free revive with a heart back. I will rename the test to describe that flow and wait for `ConfirmBtn` instead. After pressing it, play continues until the level is lost for good, and the test asserts game over with zero hearts.

The wave-pressing loop has to be reusable for both phases, so I will make it a local function. It presses the next wave whenever no curse is being picked and the wave count is one behind the pressed counter. That replaces the separate press before the loop. It stops on `bGameOver` or on a visible `ConfirmBtn`. Stopping on game over matters: if the offer never appears, the wait ends promptly. The next `Press("ConfirmBtn")` then fails with a clear reason instead of spinning to the timeout. The second wait is `Play() && bGameOver` with a budget of 60 * 60 frames. It keeps feeding waves until the level truly ends. The explicit `bGameOver` assert afterwards is redundant but documents the intent.

`PickCurse` currently clicks the first choice whenever the panel object is active. If the panel is still active while it closes after a pick, the helper clicks again and reports a pick that did not happen. That would also stall wave pressing, since the loop only presses when `PickCurse` returns false. I will also require `panel.bActive`, so only a panel that is really shown counts.

Failures in these long waits currently report fixed strings like "the level ends". I will add a small diagnostic that formats the wave count, hearts, time scale, game-over flag, live enemies and the names of active buttons. It will be the message for each long `Until`, so a timeout shows where the run got stuck. The tests should pin down: a home-land drop costs nothing and places nothing, the tower costs exactly 5, zero hearts first brings the confirm offer, and confirming leads to a final loss at zero hearts.